The prompt options for distance, double and integer input have no public constructor that takes a message, and the file-name prompt options have no way to get an answer when no file dialog exists. Code written against the usual editor API, such as new PromptDoubleOptions("Radius") or the form that takes a message with keywords plus global keywords, therefore cannot be built on the console host. I want those constructors available, and file-name prompts answered from one line of console input, so that commands running on the console host can ask for numbers and file names.

Today PromptDistanceOptions, PromptDoubleOptions and PromptIntegerOptions are sealed subclasses of PromptNumericalOptions and declare no constructors of their own. Callers have no way to pass a message, even though the base class probably already has message and messageAndKeywords/globalKeywords constructors. The fix is to add the two usual constructors to each class and forward them straight to the base. Nothing else is needed because the base does the keyword parsing. I should confirm that PromptNumericalOptions really exposes both signatures.

PromptFileOptions already stores m_Message, and its constructor clears a flag bit, but nothing reads an answer. The console side of Editor now has a static ReadLine. It writes the prompt on a new line and returns null on end of input or when the line contains ESC, and otherwise returns the trimmed line. So I am adding an internal DoIt on PromptFileOptions that calls Editor.ReadLine(m_Message) and builds a PromptFileNameResult. A null answer gives Cancel, an empty line gives None, and anything else gives OK with the string as the result. On cancel the string result is set to empty rather than null. I am not adding keyword handling or file-existence checks: the console has no dialog, and the doc comment says the answer is just one line. The Editor methods for opening and saving files probably have to route to this DoIt, and I still need to check that.

Tests should construct each numerical options class with both constructor forms and check the message and keywords. For file prompts, tests should feed input to HostConsole and check each status: closed input gives Cancel, a line with ESC gives Cancel, a blank line gives None, and a line with padding gives OK with the trimmed name.